The module view models call the injected user flow service through a field named `_userFlow`. That name reads like a data object, not the `IUserFlowService` it holds, and it does not match how the other services in the same classes are named. Several places also copy a value into a local variable only to assign or pass it on the next line. This makes the tracking and navigation code harder to scan. The names should say what they hold, and the needless temporaries should go. The app's behaviour must not change.

In ModulesPageViewModel the `IUserFlowService` arrives as a constructor parameter `userFlow` and is stored in `_userFlow`. Every other service field there carries its role in the name: `_storageService`, `_userAppDataService`, `_contentPagesQueries`. `_userFlow` breaks that pattern. It is used for all the tracking calls: `StartModuleTrackingAsync`, `EndModuleTrackingAsync`, `StartPageTracking` and `EndPageTrackingAsync`. A reader seeing `_userFlow.EndModuleTrackingAsync` could take it for a model object. ModulesDashboardPageViewModel has the same field and parameter naming and calls `_userFlow.GetUserFlowQueriesAsync()`. So I'll rename the field to `_userFlowService` and the parameter to `userFlowService` in both classes, so the two view models stay consistent.

The second part is inlining temporaries that add nothing. In ModulesPageViewModel, two places look up a module in `_modulesItems` into `moduleGroup` or `module` and then assign it straight to `Model.ContentGroup`. One finds it by `Url == groupUrl`, the other by `Id == bookmark.ContentGroupId`. Assigning the `FirstOrDefault` result directly reads the same and does the same.

I'm touching the neighbouring view models in the same pass:
- In ModulesDashboardPageViewModel, the profile load goes through an `object profile` local before the cast. It can become a direct cast of the awaited `Get<Profile>` result.
- `selectedBookmarks` holds one bookmark, so it becomes `selectedBookmark`.
- In the diary view model, `currentDiary` temporaries get inlined into `SetCurrentDiary`.
- The unused `result` from `GoBackAsync` is dropped. The await stays.
- `localBehaviourType` holds info text, not a type, so it becomes `behaviourInfo`.

I'm deliberately not reshaping anything else. I could rework the fire-and-forget `Task.Run` tracking calls, or the `?? new List` fallback after `ToList()`, which the comment already notes can never apply. Both would change behaviour or error handling, and that belongs in its own change. This one should be a behaviour-neutral cleanup.

The things I need to check:
- Renaming a constructor parameter is invisible to callers that resolve by type. I still need to confirm the Prism container registration does not rely on parameter names, for example a named or parameter-specific registration.
- Any code that builds these view models directly, such as tests, using named arguments like `userFlow:` would need updating. That still needs a look.
- Inlining keeps evaluation order identical. `Title = Model.ContentGroup.Title` still runs right after the assignment. If no module matches, it throws a null reference exactly as it did before. Fixing that null case is a separate issue, and I'm not folding it in.

A test should pin down that the rename changed nothing observable. With a mocked `IUserFlowService`, completing the last page of a module should mark the content group completed and call `EndModuleTrackingAsync` with the stored tracking id. Opening a module should call `StartModuleTrackingAsync` with the group's `UserFlowStepId`. Navigating from a bookmark should set `Model.ContentGroup` to the module whose `Id` matches `bookmark.ContentGroupId`, and set the title from it. For the dashboard, a test can check that the user flow steps still come from `GetUserFlowQueriesAsync` sorted by `Sort`. Beyond that, a clean compile and a search for leftover `_userFlow` references cover the rest.